Scanner properties that are changed at runtime through the scanning service, such as the page filter, are lost when the workspace is saved. The workspace file keeps the old values. Properties changed this way should be written out with the workspace, so they survive a reload.

Right now SetScannerProperty pushes the value only into the live ScanEngine. LoadConfiguration receives a ScanEngineConfiguration but keeps only its Type. The workspace save writes the workspace's Engine configuration, so anything set on the engine afterwards never reaches that object. I want to hold a reference to the configuration passed to LoadConfiguration and, on each set, write the value into its Properties dictionary as well. That is the same instance the workspace owns, so a later save picks the value up. Copying values back from the engine at save time would pull the save path into the scanning service, and this way avoids that.

The write stays inside the existing check for a loaded engine. With no engine nothing is stored, which matches how the engine-side set already behaves. The configuration field is set before the engine load is attempted, so if that load can fail this is probably still consistent. It is worth a look. A test should load a workspace's engine configuration, set PAGEFILTER through the service, save the workspace through WorkspaceService, reload it by ID and assert the new value.